In the demo ads script, the string passed to the BannerView constructor is held in a variable named appId. The value is really an ad unit ID (the slash-separated identifier), not an app ID. Anyone filling in their own IDs could put the wrong one in, so the name should say what the value actually is.

Today, Start picks a string per platform (UNITY_ANDROID, UNITY_IPHONE, or a fallback "unexpected_platform"). It stores the string in appId and passes it as the first argument of new BannerView, along with AdSize.Banner and AdPosition.Top. The placeholder format "ca-app-pub-XXXXXXXXXXXXXXXX/NNNNNNNNNN" is the ad unit form. The BannerView argument expects an ad unit as well, so "appId" is misleading. It invites someone to paste their application ID there, and the banner would then fail to load.

I'll rename the local to adUnitId in all three preprocessor branches and in the constructor call. Because it is conditionally compiled, every branch has to change, or one platform build breaks while the others still compile. This is a pure rename with no change in behaviour. The event hookups for AdLoaded and AdFailedToLoad stay as they are. Other scripts get similar naming cleanups, but those are independent. A check only needs to confirm that each platform define still compiles and that the banner still loads with a real ad unit ID.